In the degree-2 equation screen, switching the configuration mode, or handling the other events that end in a full redraw, does not reliably show what the user is actually looking at. The output area repaints whatever value and display setting it last stored, or refreshes generically. It does not show the coefficient prompt or solution at the current position. After a mode switch the user can therefore see a stale result, or something other than the item they are on. The redraw should show the current prompt or solution with its value, in the new mode, straight away. The same holds for the other equation screens.

In this handler, case 0, the mode cases 41 to 43, cases 51 to 53 and the final block where angleP is hidden all follow the same steps. Each sets Status.Edit, fires inputScreenDegree2_OnChange, fires inputArrayDegree2_OnChange, and then redraws the output. Cases 0, 51 to 53 and the final block redraw with outScreenDegree2.refresh(). The mode cases redraw with OutScreen.Draw(OutScreen.screenValue, OutScreen.screenDisplayPS). The mode cases replay the last stored screen value, and the other cases repaint generically. Neither is tied to degree2Status.popPosition, the item the user is on.

So after a mode change the output can show an old result instead of the current coefficient prompt or root. I plan to make every one of these paths redraw through DrawTenBien(degree2Status.popPosition). It draws the item at that position with its value, so the redraw always matches the current position. I am also dropping the inputScreenDegree2_OnChange call. The array handler and the positional draw should probably cover what the user needs. The extra screen-level handler probably just repaints input state that is about to be overwritten. I still need to check that nothing in it is needed for the other cases, 0, 51 to 53 and the final block. Keeping OutScreen.Draw with a corrected value would mean finding the right value in each case. Routing everything through the position keeps the cases the same.

In case 0, the UpP and DownP visibility must still be set after the draw, from degree2Status.padUp and padDown, so the draw cannot reset the arrows. In the final block, angleP stays hidden before the redraw. I need to check that DrawTenBien works for every popPosition these cases can reach, including the solution positions and any position before input starts. The same pattern exists in the degree-3 and the two unknown-system screens. They get the same treatment, so all screens behave alike, and the comments that describe redrawing both input views are corrected.

A test should switch through modes 1, 2 and 3 while on a coefficient prompt and again while on a solution. Each time the output should show that item and its value in the new mode, not the previous result. It should also check that case 0 leaves the pad arrows matching padUp and padDown.